Online delivery orders due between 12:00 and 12:59 get their ETA marked AM when it should be PM. An order placed at 11:40 shop time with a 35-minute delivery shows "12:15 AM", which is wrong for staff and customers reading the integration's ETA. Noon-hour times should read PM. Other hours should keep their current labels. I also want a test that pins this down, and for that the test helpers need to place an order at a chosen time instead of always "now". Otherwise the result depends on when the suite runs.

The AM/PM choice in the online-order download sets "PM" only when the delivery hour is strictly greater than 12. Hour 12 falls through to "AM". The fix there is to make the comparison inclusive. The harder part is testing it. `PutOrder` in this test module always writes `Date.UtcNow` into `t_date`, so the ETA hour depends on the wall clock, and I can't reliably produce a noon-hour due time.

I'll give `PutOrder` an optional nullable `placedUtc` and write `If(placedUtc, Date.UtcNow)` into the orders insert. Existing callers pass nothing and keep today's behaviour. A separate helper or a fixed clock would touch more code for no gain, since the timestamp is only used in that one insert. The doc comment should say the order is placed now or at `placedUtc`.

The new test uses store 25204, which per its comment is UTC+10. It places the order at today's UTC date plus 1:40, which is 11:40 local, with delivery on. It then runs `downloadNewOrders` and asserts that `t_eta` ends with " at 12:15 PM". That assumes the 35-minute lead time the comment states. It also assumes the time part prints as 12 rather than 0 for the noon hour. How hours above 12 are formatted probably deserves a look, but that is outside this fix. Midnight (hour 0) stays AM under both the old and new comparison, so it is unaffected.

The form teardown helper currently hides and disposes the form and pumps `Application.DoEvents()`. I'll follow that with `GC.Collect()` and `GC.WaitForPendingFinalizers()`. The reason is that finalizers which talk to the X display then run while the display is still open, rather than at process exit, when it may already be gone. This is probably needed as the test count grows, and it is cheap per test. A comment should explain why it's there so nobody removes it as dead weight.